In the macro command editor, typing "run PRESET" offers no presets. A line naming a preset from the design is also not accepted as a valid command. The editor should suggest the project's presets, meaning the configurations the preset list shows, and validate lines that name one, so users can write preset-running macros.

ForceAssist in the view model builds a fresh Processor for suggestions. It sets AllocatedChannels and AllocatedGroups from the KernelManager and fills AvailableMacros from the first subroom's macros. It never gives the processor a kernel. RunToken builds the preset options from the processor's project, and with no project that path returns null, so "run PRESET" gets nothing to offer. RunToken was also reading subroom.Presets, while the preset list the user sees comes from subroom.Configurations, so I switch it to iterate CConfig. The Processor's CKernel setter is internal, so it needs to become public before the view model can set it. The fix is to assign kernelMgr.GetKernel() in ForceAssist, the same way the other inputs are loaded.

A test should build a processor the way ForceAssist does. For the words "run", "PRESET" and the first configuration's name, it should check that the third suggestion's PossibleValues equal the configuration names. It should also check that MacroInfo reports a valid command whose ObjectData is that name.